The audio manager misbehaves in several ways. A first scene whose manager has an empty playlist logs an error and never applies the profile's saved volumes. After a music change the first playlist track plays instead of the selected one. Music restarts on every scene load even when no forced change was asked for. Removing an ambient sound fades and destroys it twice, and its repeat loop keeps running. A sound effect whose clip fails to load throws. Scenes should load cleanly and sound as configured.

In the manager's setup, PlayMusic is called unconditionally. It probably indexes into _playlist, so an empty list fails before the profile volumes are pushed to the mixer. I'll guard the call with _playlist.Count > 0 rather than touch PlayMusic, so the volume code that follows still runs. The fade-complete callback loads _playlist[0] but records _playlist[_currentMusicNum] as _currentMusic, so the clip and the name disagree. Loading by _currentMusicNum fixes that. In the scene-load path there is a stray ForcePlayMusic right before the `if (_forceMusicChange)` check, which makes the flag pointless, so that stray call goes.

For ambient removal, the manager removes the source from the list and then runs its own DOFade with a Destroy of the source and component. DeleteAmbientAudioSource already fades out, leaves the list and destroys both, so the manager's copy is dropped. Inside AmbientAudioSource, StopCoroutine(TimerCyclic()) stops a fresh enumerator, not the running one. I'll keep the Coroutine handle and stop that instead. I'll also start the volume at 0 so the fade-in begins from silence. In SoundAudioSource, a null clip should give a zero cleanup delay instead of throwing on clip.length. The test should load a scene whose manager has a cleared playlist, with the profile's music_volume at -20. It should then assert that MusicVolume reads -20 and that Host.Errors is empty.